The result class for the async modify-iter call in the TestZapiSmfMapping namespace stores its five values in private fields with opaque names such as xno, xnp and xnq. The fields carry careful doc comments, but the names give no hint of what they hold, so anyone reading or debugging the class has to trace each property to learn which field is which. The backing fields should be named for the property they serve, following the same convention used across the other API result classes. Public names, serialization and behaviour must not change.

Today the class keeps FailureList, NextTag, NumFailedAsString, NumSucceededAsString and SuccessList in private fields named xno, xnp, xnq, xnr and xns. Each property's getter and setter only reads or writes its field directly. The doc comments on the fields are already useful: the failure list may be absent even when things failed, a null next tag means nothing is left to modify, and the count strings stay null when the element is missing. Still, nothing in a name like xnq ties it to num-failed. A reader sees the connection only by scanning the accessors, and a debugger's locals window shows the same meaningless labels.

The fix is a plain rename to failureListField, nextTagField, numFailedField, numSucceededField and successListField. I'm using the camelCase property name with a Field suffix because the sibling result classes for security certificates, volumes and LUN moves are getting the same treatment, and one predictable convention across all of them is worth more than anything shorter. I considered auto-properties, but the fields carry doc comments that would have nowhere to go, and the accessor shape would no longer match the other generated classes. The doc comments stay exactly as they are.

Nothing observable should change. The fields are private, and XML serialization works through the public properties and their attributes, which I'm leaving alone. I should still search the project for any reflection or hand-written code that looks up fields by name, since a string like "xnq" would break silently. NumFailed and NumSucceeded probably parse the string fields through the AsString properties, but I need to check that none of them read xnq or xnr directly. If one does, the reference has to move to the new name or the build fails.

A round-trip test protects the edge cases. I'd deserialize a response that has both lists, a next tag and both counts, and check every property. Then I'd deserialize one that leaves out next-tag, num-failed, num-succeeded and the lists, and confirm that each of them comes back null.